Inviting a friend from outside the friends window does not work properly. When an invitation is sent from a fight's player details, the invite reply handler fails, because no window manager exists during a fight. When an invitation is sent from a room's add-friend panel, the room never learns that the invitation went out. In both cases the invitation should be handled cleanly, and the room should show it as sent.

Today S2CInviteFriendHandler reads the invited id from FriendsModule.InviteId. It then calls WindowManagerBeh.Instance().GetCurrentUIWindow<UIFriendsScript>() with no check, and only the friends window is told about a successful invite. In a fight there is no window manager, so Instance() probably returns null and the call throws before the switch on rsp.Result is reached. Inside a room, the friends window is not the current window, so nothing updates the add-friend panel. I fetch the manager once into a local and resolve each window only if the manager is non-null. That avoids calling Instance() twice, which the other friends handlers do in their inline ternary. The other result branches still run with no window at all.

On success, I also look up UIRoomScene and call its AddFriendRsp(userId), so the room marks the player sent. Both windows are checked independently, and normally at most one of them is current. A test should pin three things: an invite from a room marks the player sent, an invite from a fight's details sends C2SInviteFriend and the reply arrives without an exception, and the friends-window path behaves as it does now.